The Word-backed spellchecker code is hard to read and review. The using directives are crammed onto a single line. Several loops in different methods all use an enumerator called iLoop, whether they walk Word's languages, spelling suggestions or open documents. Other counters and locals have names like loopIndex2, loopUpperBound2, i and i2 that say nothing about their purpose. I want this cleaned up so each variable's name says what it holds, with no change to behaviour. This file is full of late-bound COM calls, and readers need to follow it without guessing.

The file drives Word entirely through NewLateBinding, so its meaning depends on which object each local holds. Three places use an enumerator named iLoop. One walks wordLanguages and skips "(no proofing)". One walks the result of GetSpellingSuggestions and collects each suggestion's Name into tempList. One walks wordapp's Documents and calls Close with 0 on each. All three follow the same pattern: get the enumerator, loop while MoveNext, then dispose it in a finally block if it is IDisposable. Because they share one name, a reader cannot tell them apart when scanning. The copy loop after the language enumeration uses loopIndex2 and loopUpperBound2, which suggests there was once a first loop that no longer exists. The dictionary-ID lookup compares i with i2, and both are an ID taken modulo 256.

Nothing here is broken. The problem is readability. I'll rename each enumerator after what it walks: languageEnumerator, suggestionEnumerator and documentEnumerator. The index pair becomes pathIndex and lastPathIndex, since the loop runs over dictionaryPath and copies into LangArray. The lookup values become wantedLowByte and languageLowByte, which says that only the low byte of the language ID is compared. I'll also split the one-line using block into one directive per line. In the document-check method, doc is declared as null and assigned on the next line, so I'll fold that into one initialised declaration.

I'm choosing pure renames over bigger restructuring on purpose. The code suggests a tempting alternative: replace the manual enumerator and finally/Dispose blocks with foreach, as the ID lookup already does. That would be shorter, but it changes disposal and cast timing slightly around COM collections. For example, in the document-closing block the enumerator is assigned inside the try and the finally checks it against null through the is test. Mixing behaviour changes into a readability pass makes review harder, so I'm keeping every structure, cast, checked arithmetic call and late-bound call exactly as it is.

Edge cases to keep intact under the new names. The copy loop's guard stays pathIndex < langUpperbound, so paths beyond that bound are still dropped silently; I won't touch that comparison. The bare Conversions.ToInteger call on Count before enumeration stays, because its comment says it is there for a reason. In the lookup, the condition still requires the low bytes to match and at least one of ActiveSpellingDictionary or ActiveGrammarDictionary to be non-null, and the return value is still the full parsed ID, not the low byte. The "(no proofing)" comparison stays case-sensitive.

All the renamed variables are locals, so nothing outside this file is affected. I only need to make sure every use inside each scope is renamed consistently. Each iLoop lives in a separate method or block, so the distinct new names cannot collide. The removed doc = null initialisation was dead, since the assignment follows immediately.

A test should pin down that behaviour is unchanged. The dictionary listing should still fill LangArray from dictionaryPath only up to langUpperbound and still skip "(no proofing)". Suggestions should come back in Word's order. Closing should close every open document without saving. The ID lookup should still match on ID modulo 256 and return the full ID of a language that has a spelling or grammar dictionary. A compile check is the main guard against a rename missing one of its uses.